The repositories for Documents, Fields, DocumentTypes and Queries each write out the same case-insensitive "is this name taken by another row" lookup. The copies are identical apart from table and column. The check should live in one place so every repository behaves the same and a future fix lands everywhere at once.

Right now IsUsedName and IsUsedLatinName in this repository each open their own Database and call Exists with a hand-written query: SELECT 1 FROM Documents WHERE ID <> @p0 AND the column = @p1 COLLATE NOCASE. The Fields, DocumentTypes and Queries repositories repeat the same shape. Only the table and column names change. I'll move this into one static helper on Database that takes the table, column, id and value and builds the query. Database already owns Exists, so that is the natural home.

Table and column stay fixed strings chosen by each caller. Only the id and value go in as parameters, the way they do now. The early return false in IsUsedLatinName stays in the repository, so it behaves as it did. A test should confirm that the row's own id is excluded, that a name differing only by case counts as used, and that each table/column pair still hits the right table.